When a payslip is recalculated or reprocessed, the lookup of the employee's most recent period with a positive LODEOM contribution also counts the payslip being processed and later ones. It should only consider earlier payslips, so the result reflects prior history and not the current run.

The query takes max(paye_fin_periode) from paye joined to cotisation_sal for the given @num_sala and @num_emploi where cotsal_montant_lodeom>0. Nothing limits it in time. If the current payslip already has cotisation_sal rows, for example when it is recomputed, those rows are counted. Any later payslips for the same job are counted too. The "last LODEOM date" can then be the current period itself or a later one, which skews whatever logic relies on it.

I'm adding cotsal_num_paye<@num_paye so that only payslips before the current one count. This assumes payslip ids increase in the same order as the periods. That probably holds, but it's worth checking, because the alternative is comparing period dates, and that could wrongly pick up an adjustment payslip in the same period. The command must have @num_paye bound. I still need to check whether it is already among Bd.Cmd's parameters at this point; if not, I add it. A test should recompute a payslip that already has LODEOM rows and confirm the date returned comes from the previous payslip.